Several helpers in the invoice import/export code have short names that say nothing, such as ahe, ahf, kc, kd and alw. Others are like aoo, aam, aoi, akp, akj and afp. Anyone reading a test or an exporter has to open each helper's body to learn what it does. We want these members to carry names that describe their behaviour: rounding up or down, producing or recognising partner ids, loading a list and reporting its error. Callers and tests should then read clearly, and behaviour should not change at all.

Today RoundingHelper exposes ahe, which takes the ceiling of value times a decimal scale, and ahf, which takes the floor. AppServices has kc, which returns Guid.Empty as a string, and kd, which returns a fresh Guid string. Its alw returns true for a null or empty string, or for a string that parses to the empty Guid. The doc comments already say what each one means, but the names don't. The rules tests read as a chain of opaque calls, and the exporter comments have to refer to "alw" and "afp" by those names.

I'll rename these members in place to RoundUp, RoundDown, GetEmptyPartnerId, NewPartnerId and IsEmptyPartnerId. I'll also rename the loader and writer members the importer uses (Load, GetError, GetList, GetTable) and the context's GetTemporaryFolder. I won't wrap the old names or keep aliases. These types are internal, so there's no outside contract to preserve, and two names for the same thing would only add noise. The bodies stay untouched. Ceiling and floor keep their asymmetry on negatives: RoundUp of -10.99 to 0 decimals gives -10, and RoundDown of -10.01 gives -11.

Every call site must move at the same time, or the build breaks. That means the XML importer's ExportWriter and ItemLoader calls, both partner-group checks in InvoiceXmlExporter along with the comment above the first one, and the wizard and rules tests. Other callers probably exist and still need a search. The rules test should keep the same assertions under the new names. Those cover RoundUp of 5 at 2 decimals staying 5, the empty id and the empty string both counting as empty, a new id not counting as empty, and two new ids being different.